Manager singletons across the build scripts are reached through the verbose generic form, such as Singleton<BattleManager>.Instance and Singleton<AfforestManager>.Instance. This is noisy and hard to scan. In the forest farm build, and in the other scripts being tidied alongside it, every such access should read through the manager type directly, with no change in behaviour.

ForestFarmBuild touches two managers. When it starts, it calls AfforestManager.Set to turn the ground under Pos.x into grass. It also spawns two or three trees on timers, and each one is parented under BattleManager's treeRoot. The harvest path spawns one more tree under the same root. All three of these accesses go through Singleton<T>.Instance. AfforestManager is declared as Singleton<AfforestManager>, so AfforestManager.Instance is the same static member reached by inheritance. BattleManager.Instance should work the same way, probably through the same base, but I still need to check its declaration.

This is a readability cleanup only. Set receives the same arguments, and the trees get the same parent, position and random ranges. I am keeping the scope narrow: the timer calls and CreatBuilding stay as they are here, though AfforestManager's CreateTimer call is also shortened to GameRoot.CreateTimer. The same replacement is going into AfforestManager, SchoolBuild, NestBuild, DrillingBuild and other scripts, so the codebase ends up consistent. No new test is needed. A compile, plus a quick check that trees still appear under treeRoot and the grass change still applies, is enough.